Some test helpers insert missing settings rows straight into the database before saving settings through the API. That hides a real gap: on a fresh install, the container-optimization settings don't exist, so the settings view cannot edit them. Tests should go only through the API, as the desk client does, and a fresh install should have those settings.

Today `CourierData.SetDbSettingsAsync` takes the `ApiServer` and opens an `NpgsqlConnection` on its connection string. For each key it inserts an empty DbSettings row if none exists, then calls `ISettingClient.SaveDbSettings`. The reason is in its summary: the settings view edits only existing rows. That workaround means tests pass where a real installation would fail. The stock test enabling `ContainerOptimizationEnabled` and `ContainerOptimizationUser` is the case I know of. The fix belongs in the first-run setup: `AddIfNotExist` for both, with `bool.FalseString` and an empty user.

Once that's in place I drop the SQL block and the `server` parameter from `SetDbSettingsAsync` and `SenderAsync`, and the `Npgsql` import. Every caller across the courier and stock tests, including this file's config step and CUR19, then passes only the client. The old summary also says the carriers' sender rows (like the Torritor sender fields) are not made by first-run setup. I still need to check that saving them through the API works without seeding, or these tests will break. A test should pin down that a fresh database accepts these settings purely through the API.